When a user account's data is purged, the code that counts the user's stored chunks forces the query result into a specific concrete type before reading its count. It should read the count directly from what the query returns, so the purge stays correct if that concrete type differs.

Before deleting anything, the purge runs a single query with `SelectSingle`. The query counts `Chunk` rows whose `Device.UserAccount.UserAccountUuid` matches the parameter and projects the result as `Cnt`. The code casts that result to `DynamicObject`, calls `GetMember("Cnt")`, and converts the value with `Convert.ToInt32`. That `totalChunks` value drives the progress reports and decides when the delete loop ends, so a wrong value or a thrown exception breaks the whole purge. The result already exposes `GetMember`, so the cast adds nothing. If the query layer ever hands back some other type that still has `GetMember`, the cast probably becomes an invalid-cast failure at runtime.

I am dropping only the cast. The query text, the parameters and the `Convert.ToInt32` call stay as they are. I am not adding a typed projection or a separate count API, because the dynamic result already gives the member I need. Nothing else in the purge loop has to change. A test should check that `totalChunks` equals the user's real chunk count, including a user with zero chunks. It should also check that the progress reports and the loop's end still follow that count.